The SMS byte counter in the auto-SMS settings form depends on the PC's locale. On a machine whose default code page is not Korean, Hangul is counted incorrectly, so the 80-byte short-message limit and the shown count go wrong. Counting should be the same on every PC.

Today the counter in frmConfigAutoSmsEdit sets intSmsByteCount from Encoding.Default.GetByteCount. That is the system ANSI code page. The 80-byte short-message figure, and the 2,000 shown for multimedia and long messages, assume each Hangul syllable takes 2 bytes, and that only holds on a double-byte Korean code page. On a PC set to another locale the Hangul may count differently, so the displayed count no longer matches the limits.

I will pin the count to code page 949 with Encoding.GetEncoding(949). I could count characters and double the non-ASCII ones by hand, but 949 is the rule the comments already describe. The same switch is needed in the message box control's length calculation and in FUNC_SMS's S/M decision, so that what the form shows matches how the message is sent. On newer .NET runtimes, 949 may need the code-pages provider registered, which is worth checking. A test should pin down that a mixed Hangul/ASCII text counts 2 per syllable and 1 per letter, for example "안녕abc" giving 7.